Several UI test classes each carry their own private copies of the same helpers: database query, row click, stock pick, open-form lookup and control lookup. The copies have already drifted apart. The stock slip tests should rely on one shared set so every suite queries and clicks the same way.

StockSlipTests has its own private StokSec, which picks a stock row in the last open StockEntryListForm. It also has its own Oku, which fills a DataTable through veritabani().bag() with @p0, @p1… parameters. Other suites define Oku as an ExecuteScalar on CreateConnectionFromSettings. Several also redefine Tikla, Satirlar, K, Acik or StokSec. The shared Ui module now offers Deger, Acik and K, and Deger is built on an Oku(sql, degerler) that returns a DataTable. So I delete the local StokSec and Oku here. A private copy would shadow the module version, and callers in this class would then keep the old behaviour.

The local Tikla and Satirlar stay, because this class still uses them. Callers of Oku and StokSec need no edits, as long as the shared versions keep the same names and parameter shapes. I still need to confirm that a StokSec now exists in Ui and matches on stok_id in the last opened list form. The existing StockSlipTests should pass unchanged. Any scalar reads in other suites should get the same Nothing or DBNull results through Deger as they did through ExecuteScalar.